This grid list widget still talks to its base widget class, its lifecycle hooks, its data events and the app's theme through short opaque names (RD, IN, WF, RF, VF, SF, HA, RA, RP, TP, PP, JP, ZP, EF, ApplicationItem.V). Reading or changing the widget means constantly working out which hook is which. I want it to use the descriptive names for the base class, its lifecycle stages, data-source events, view lookup and theme access, so the file reads clearly and matches the other widgets. Behaviour must not change at all: same loading, binding, theming and handler wiring.

RLF derives from a generic base over CMSListContent and overrides a set of hooks. IN runs setup: it wires data handlers through SO and looks up the grid, empty view, header and dividers with ZP. WF sets the empty text. RF starts an auto-load through RA and binds the header. VF attaches handlers and restores bo_. SF detaches them. HA copies the incoming collection into items. EF turns sharing off. Four base events, RP, TP, PP and JP, are subscribed in SO and unsubscribed in VO. ApplyTheme reads colours from ApplicationItem.V, and the adapter and grid helper reach the context and content view by casting this to IP and reading JP and ZP through that interface.

Nothing here is broken. The problem is that the names say nothing. ZP means a view lookup on the widget, but the same two letters name a content-view member on IP. JP is both a base event and the context through IP. That overlap is exactly where a later edit goes wrong. The fix is to use the descriptive names throughout. I'll move the base to DataWidgetBase<CMSListContent> and rename the hooks. IN becomes Initialize, WF becomes ActivityDidWire, RF becomes OnWidgetStart, VF and SF become OnShow and OnHide, HA becomes SetDataSource and EF becomes IsSharingEnabled. RA becomes AutoAssignDataSourceAsync and ZP becomes FindView. The events become OnDataSourceDidStartParsing, OnDataSourceDidStartUpdating, OnDataTaskCompleted and OnDataSourceUpdateFailed. Theme access goes through ApplicationItem.Style and Style.Colors, and the interface casts become this.ContentView and this.Context.

I am only changing the names this class uses from outside itself, not renaming the whole file. The class's own helpers like SO, VO, IO, OO, NO, AO, bo_ and the MIF and ZVF types keep their names, and so do the resource ids and XVA string keys. Keeping the change this narrow means every line that changes is a one-for-one name swap. A wrapper or alias layer inside this class would keep both vocabularies alive, which is the opposite of the goal. Since this is the only file I'm touching, I still need to check that the base class and the theme and content types already expose these names. Otherwise the file won't build.

The overrides need the most care. Each new name has to match the base member exactly, with the same access level: protected for Initialize, ActivityDidWire, OnWidgetStart and SetDataSource, public for OnShow and OnHide, internal for IsSharingEnabled. If one doesn't match, the compiler may reject the override. Or, if I drop the override keyword, the method could quietly become a new method that the lifecycle never calls. The base calls inside each override have to be renamed too, and they must keep their current order: first in Initialize, ActivityDidWire, OnShow and SetDataSource, last in OnWidgetStart and OnHide.

The event rename has to stay symmetric. SO calls VO first so that repeated setup never double-subscribes. IO removes itself from the parsing event after it first runs. If the subscribe in SO and the unsubscribe in VO or IO ended up on different event names, handlers would pile up or never detach. The comment in SetDataSource that names HA needs updating as well, so it doesn't point at a name that no longer exists.

Tests should show that behaviour is unchanged. Each lifecycle hook should still fire once, in order. The auto-load should be requested on start and on show. Handlers should be attached once even when SO runs repeatedly. The parsing handler should detach after its first call. SetDataSource should still copy the list, so later changes to the source don't reach the grid. Header and divider colours should still come from the same theme keys, and the adapter should be built once with the widget's context.